When the tickets of two bookings are downloaded at about the same time from My Tickets, the "tickets in the booking code … downloaded successfully" notice does not come out exactly once per booking. One booking's notice can repeat every second, and the other's may never appear. Each booking should be reported exactly once and its poll should then stop. The tests should pin this down. The delete test should also show that deleting an account booking that another device already removed on the account server is refused, and that the booking stays.

The download service polls once a second with a System.Timers.Timer. Its timer_Tick handler takes the booking code and the booking's ticket collection. When no ticket is still marked as not downloaded, it publishes FinishDownLoadPDFAllEvent with the success text and then calls _timer.Stop(). The timer it stops is the one in the field, not necessarily the one that ticked. If a second batch starts before the first finishes, the second batch's timer probably replaces _timer. The first batch's tick then stops the second batch's timer, while its own timer keeps running and publishes the same success message every second. The second booking's timer may be stopped before its tickets are done, so its notice may never come.

The fix I want is to stop the timer that raised the event. The sender of an Elapsed tick is that timer, so I cast sender to System.Timers.Timer and stop it. Each batch then ends its own poll, and the field no longer decides which poll stops. I could instead keep a dictionary of timers keyed by booking code, or capture the timer in the lambda that wires up the tick. The sender already names the right timer, so that is the smallest change. It also leaves _timer as it is for whatever else uses it, which I still need to check. I'm updating the summary comment to say the handler stops the timer that ticked, because a later batch may have replaced _timer.

The test needs two paid bookings on My Tickets, downloaded back to back. I save two bookings, mark each paid, and look each up. Then I note how many host lines exist and execute ChonTaiVeCommand for both inside one Ui call, so the second batch starts while the first is still running. I wait until both have IsDownLoadedAll. A bug that re-reports every second would add a line after that point, so I also wait about two and a half seconds. Then, for each booking, I assert exactly one new line contains the translated "The_tickets_in_the_booking_code" followed by the code and a space. The trailing space stops one code from matching a longer one. The check fails on a repeated notice and on a missing one.

The delete test's name has a typo, "Askes". I'm renaming it to say that deleting an account's booking goes to the account server. I'm also widening it to a case I want covered: a booking that another device already removed on the server. I save two bookings under DemoUser, sign in, and read the access token once. I confirm both appear in DanhSachBooking with UserName set to DemoUser. Then I delete the first one directly through api/TaiKhoan/DeleteBookingCodeByTaiKhoanID, as another device would.

Next I answer Yes and try to delete that first booking in the app. The test should wait for a line containing the translated "Error_message_remove_booking", and the booking must still be in DanhSachBooking afterwards. The app code that refuses here is outside this test, so I still need to confirm it surfaces that message in this case. Then I answer Yes for the second booking and wait until the data service no longer holds it. I check that GetDataSyncByTaiKhoanID, called with the same token, no longer lists its code.

The guest part at the start and the sign-out at the end of the delete test stay as they are. The `from` marker is reset before the refused delete, so the error line is not matched against older output.